The soul-gem coupon test, SoulGemCouponPicks, grants the player a second character partway through and then logs in again, so the claim is split across two characters. That makes the test slower and more fragile, and it depends on a server-side shortcut that the rest of the scenario doesn't need. I want the test to run on the lobby's starting character only. It should redeem the SOULGEM coupon, pick gems on one row until the coupon's full amount is reached, and confirm that all five gems end up on character 100, both on the server and on the client.

Right now the test calls S.AddChar(ned, 101) under S.Lock and then Game.Relogin so that the picker lists two characters. It picks with AddSoulGem2 on Row0 and AddSoulGem1 on Row1, sends WebRequestSoulStorageReward once with four gems selected, adds one more, and sends again. It then expects the five gems split as 2 and 3 between characters 100 and 101. The relogin round-trip and the extra character are the only reasons the test needs the returned lobby directory. Once I drop them, the call to Game.Lobby no longer needs to keep its result.

I'll build one send string for the Row1 AddSoulGem1 button and fire it four times, followed by the reward request. The first request should still leave GetTotalSelectSoulGemCnt at 4 and the panel open, presumably because the coupon's full amount isn't selected yet. Then I fire the same button twice more before requesting again. The second extra pick goes past five, so the test also checks that the picker doesn't let the selection go beyond what the coupon grants. I'm relying on Row1 with AddSoulGem1 being the entry for character 100 when the player owns only that character. The row naming is unclear and still needs a look, but that is the control I'll drive. The picks could be spread over several buttons instead, but a single repeated row keeps the intent obvious.

The assertions become 5 for both ned.Chars[100].Soul and CharManager's GetSoulGemCnt for character 100. I keep the check that no type-10 gift remains, so the coupon is shown to be consumed. The collection test elsewhere starts character 100 at 2 soul gems, and I'll update it to 5 to match. Finally, the test should confirm that the panel closes after the second request, that only character 100 receives gems, and that the over-pick causes no error.